Three pieces of gameplay have no automated checks: how a skill's damage is worked out and applied, how a trap reacts when the player walks into it, and when player movement is sent to the server. A refactor could quietly change the damage formula, drop the invincibility guard, break the trap report and its removal when the server answers, or start sending movement outside online scenes, and nothing would catch it. I want tests that pin these behaviours down, using the in-process loopback setup the existing tests already use.

This is test coverage only. The production code stays as it is. I'm adding three facts next to the existing enmity tests and reusing the helpers that class probably already has: SceneManagers() to stand up the managers, Actor(id, hp) to make an EntityViewProp, and LoopbackGame to capture what the client prints as sent and to inject server replies.

Damage needs the most setup. DamageCalculator.CalculateDamage looks up the skill in DictMgr's SkillInfoDic and hurtPerformanceDic. So I put rows in for an unused id, 77: an uninitialized SkillInfo and a HurtPerformanceInfo with one empty hurt entry. I take them out again in a finally block so other tests never see them. The attacker is a Monster with Att_absolute_value 1000 and a SkillPart that holds a SkillCastInfo. That cast info has a hit modulus of 10000, which I read as 1.0, and empty buff lists. The target is a Box with Def_absolute_value 500 and a BaseCharacterController, plus 20000 HP so nothing dies during the test. As I read the formula, damage is attack minus defence weighted by 1.2 less a 0.2 penetration, so 500, and then a random factor from 0.9 to 1.098 is applied. The check is therefore a range, 450 to 549, and not an exact number. I'll put that arithmetic in a comment so a later reader can see where the bounds come from.

The second branch is DoRateDamageSkill. With the modulus set to 500 I expect a twentieth of max HP, so 1000 before the random factor, which gives 900 to 1098. The third check sets IsInvicible on the target. The call should then return false and leave HP at exactly 20000. I reset HP between steps so each assertion measures one hit. Using ranges matters here because a fixed seed isn't something I want to rely on. The bounds I chose cover the whole random spread, and they still tell the two formulas apart from each other and from zero.

For the trap, I build the GameObject while it is inactive. I add an "effect" child and the Interactive_shengfu component with i_ID 41, and only then activate it, so the component's start-up logic finds its child. Then I send OnTriggerEnter with a collider on a hero tagged "Player" and with id 5. The client should print a TrapClientCmd_C that carries id 41 and a target object with id 5 and type SceneEntry_Player, and it should hide the effect straight away. After that, feeding the server's TrapClientCmd_C with id 41 back in should destroy the trap. I wait on the condition that the trap compares equal to null and don't assert on a timing.

For movement, FieldSceneNetwork.SendPlayerMoveAction should only send when the game state is an online one. I call it once before setting BigWorld and once after, with different coordinates. WaitPrinted probably returns the first matching message. If so, finding pos_sx 3 and pos_dx 33 and not the first call's values shows that the earlier call was dropped. I still need to confirm how WaitPrinted orders its matches. If it could skip earlier output, this check would be weaker than intended.

Edge cases I'm watching: the shared DictMgr singleton must not keep id 77 if an assertion fails halfway, which is why I clean up in finally. The managers created by SceneManagers and the added PlayerManager should be torn down the same way the neighbouring tests do it. The trap's Interactive_shengfu needs its trigger path reachable through SendMessage, and that works with the BoxCollider added to the hero.